The code that reads object attributes from JSON is cluttered with casts that do nothing. Text and UI parsing wraps every lookup in `((JObject)objectData.typeAttr)[...]`, even though the null check on the same line reads `objectData.typeAttr[...]` directly. WebView parsing mixes both forms in neighbouring lines. Similar leftovers appear elsewhere: string casts on `ToString()` results and token casts on array elements. I want these reads written one consistent, plain way, so they are easier to read and review. Defaults, conversions and behaviour must stay exactly the same.

In `TypeAttribute`, the text and UI parsers build each setting with the same pattern. They check `objectData.typeAttr["key"] == null` (or `!= null`) and fall back to a default when the key is missing. The defaults are "Text", "1,1,1,1", "1,1,1,0", 0, 0 and anchor type 3. Otherwise they read the value again through `((JObject)objectData.typeAttr)["key"]`, then call `ToString()`, `UnicodeToString()`, or an explicit `(float)`/`(int)` conversion. `Pharse_WebView` reads `url` through the cast. On the very next line it reads `resolution` as `(float)objectData.typeAttr["resolution"]`, with no cast at all.

That inconsistency is the whole problem. The null check already indexes `typeAttr` by string without any cast, and so does the `resolution` line. So the declared type of `typeAttr` already has a string indexer that returns a token. Casting to `JObject` before indexing a second time adds nothing except noise and a reader's doubt about why it is there.

I'll drop the cast and index `objectData.typeAttr` directly everywhere in these parsers. The rest of each expression stays as it is. `UnicodeToString()` stays on `content`, the explicit `(float)` and `(int)` conversions stay, and every default literal stays. I considered the opposite direction: cast once into a local `JObject` and read from that. It would also be consistent, but it keeps a conversion the code has already shown it doesn't need. It also adds a new variable to several methods, so reading the field directly is the smaller and clearer change.

The main edge case is whether removing the cast can change what happens at runtime. Each null check evaluates `objectData.typeAttr["key"]` before the cast ever runs, so any failure from indexing an unsuitable token would already occur there. Removing the later cast can only remove a possible `InvalidCastException` on a path that had already indexed successfully. Missing keys still give the same defaults. Present keys still go through the same conversions. A `margin` that can't be converted to float still fails the same way at the explicit conversion.

The same cleanup applies in other places. In `ObjModifyer` and `ValvovexMaterial`, `(string)` is applied to the result of `ToString()`, which is already a string, so that cast goes. In `BezierCurve`, each `node[i]` is wrapped in `(JToken)` before `ToString()`. Since `node` is probably a token or array whose elements are already tokens, those casts can go too. That also makes the long `Quaternion.LookRotation` fallback line much easier to follow. In `ValvovexMaterial`, the comment notes that casting a null index throws when both index keys are missing. I'm leaving that logic alone, because fixing it is out of scope. Other call sites with the same pattern may exist and still need a search.

A test should pin down that behaviour is unchanged. Feed the text, UI and WebView parsers a `typeAttr` with every key present and check the parsed values: content after Unicode decoding, colour strings, margin, radius, anchor type and url. Then feed them an empty object and check that each default comes back exactly. A numeric value stored as a string, such as "2.5" for margin, is worth including to confirm the explicit conversions still behave as before. For `BezierCurve`, a node with four entries and one with five should produce the same cells, including the derived rotation.